Scrubbing the timeline ruler to a time changes the shapes being edited. The preview renders the frame at that time, but the move events run directly on the edited canvas, so its shapes stay displaced afterward and a second scrub starts from the wrong position. Scrubbing should show the correct frame and leave the drawing untouched.

When the ruler's current time changes, the preview renderer calls BlendImageAtSampleTime on _AnimatorItem itself, passing the tracks source, track, grapher and the current timeline. Events such as EventMove act on the canvas they run against. So rendering the frame at one second moves the edited shape by its DeltaX. Once that happens the editor shows a displaced canvas, and setting the same time again applies the move on top of the already moved shape. I could try to undo the events after sampling, but that depends on every event type being exactly reversible. The simpler option is to render from a throwaway copy. AnimatorTrackItem already has SaveToStream and LoadFromStream, so a MemoryStream round trip gives me a deep copy. The cost is a serialize per frame, which seems acceptable for a preview.

The test adds a canvas shape from 0 to 100 and attaches a move of 200. It then sets the time twice. Both times the preview pixel at x 250 must be red and the pixel at x 50 must not be. After that, the stored shape's Xmin must still be 0.